The element dialog built on ObjectsViewModelBase has three bugs. After the dialog closes, the net view owner's PropertyChanged handler stays attached to the entity, so that handler keeps firing and the entity is held beyond the dialog's lifetime. The error list shown in the dialog grows on every property change because old validation results are appended again. The configuration info command throws when no GIPS configuration matches the element's configuration name. The dialog should let go of every handler it attached, always show only the current validation results, and do nothing when no configuration matches.

Where the dialog sets up the entity, every entity except a PauschalflaecheDO gets the owner's aPropertyChangedEventHandler on PropertyChanged, and all of them also get Accepted and Undone from gipsOwner. Cleanup, inside its IGipsNetzansichtOwner check, unsubscribes only Accepted and Undone. The PropertyChanged subscription therefore outlives the dialog. I will detach it in Cleanup under the same PauschalflaecheDO condition used when attaching, so the two stay symmetric. Unsubscribing a delegate that was never added is harmless, but mirroring the condition keeps the intent clear.

There is one edge case. The attach runs when the owner is IGipsNetzansichtOwner and uses _netzansichtOwner?.aPropertyChangedEventHandler, and the detach sits inside the same type check. A null owner would fail that check, so it never reaches the removal. The handler must be the same delegate instance, or at least the same target and method, for removal to work. It is read from the same property, which probably satisfies that, though it is worth a look.

OnEntityPropertyChanged calls GetValidationResults, which loops over _evdaniaObjekt.ErrorList and adds every entry to ErrorList without clearing it first. Duplicates pile up with each change. I will clear ErrorList before refilling it. Rebuilding the list is simpler than diffing it, and the entity's dictionary is the source of truth. Since the change may come from a worker thread, I should check whether ErrorList is bound and whether the clear and adds run on the UI thread. The existing comment about dispatching suggests only the notification is marshalled, so that needs a look.

GipsConfigurationInfo uses First(), which throws when nothing matches, while the ?. after it suggests null was the intended case. Switching to FirstOrDefault makes the ?. meaningful and the command a no-op.

Tests should pin down three things. After Cleanup, raising PropertyChanged on the entity must no longer reach the owner's handler. Two property changes in a row must leave ErrorList the same size as the entity's ErrorList. Running the command with an unmatched configuration name must not throw.